The settings folder is currently a static on the generic settings class, so each settings type appears to have its own copy. Code that has no settings type at hand, such as error logging or the client options, needs one shared location for settings and logs. Tests that redirect it to a temp folder need that too.

Today the folder is the static `Folder` on `BoardSettings<T>`. That makes it a per-closed-generic static, so `BoardSettings<ClientSettings>.Folder` and `BoardSettings<ServerSettings>.Folder` are separate fields. A test that redirects one type leaves the others writing to the real application data. Code that isn't tied to a settings type has no clean way to reach the path at all. I'm moving the path onto a non-generic base, `BoardSettings.BasePath`, which `BoardSettings<T>` inherits. `PathOf` and `Save` then use it, and the crash handler can put its error log in the same place. I'm not keeping a copy per type, because that is the divergence I want to remove.

In this test I only rename: I save the old `BasePath`, point it at a fresh folder under the temp path, and put it back in `finally`. The test should still check that a host's password survives both a clone and a save-and-load through the settings file. Any other users of `Folder` still need to be checked and updated.